The sample institution's InitRoles scene should start in a state named START and move to W0 after FisherMan's "hello". FisherMan should also enter the institution as itself. That is what the console's macro1 steps expect: an agent bob FisherMan moves into InitRoles and then to W0. Today the scene starts at W0 and ends at W1, so the tests and the scripted walkthrough disagree about state names.

This test enters bob as FisherMan, moves him into InitRoles, and expects the scene state to be W0. It then checks that a "hello" sent with the Citizen sender role is refused with BAD_SENDER_ROLE. Finally it checks that the same message sent as FisherMan leaves the monitor's SaidMessageEvent at W1. Once the sample's protocol becomes START -a1-> W0, every one of those names is off by one. The test name and the comment about the arc W0 -> W1 then describe a protocol that no longer exists.

I keep the test's logic as it is and only rename states: entry is START, the accepted message lands on W0, and the comment names the arc START -> W0. I considered treating W0 as an alias for the start state, but that would muddle the sample. The scene-engine, renderer and loader tests are being renamed the same way, so the suites agree.

The refusal path is unchanged. It still depends on the arc's sender-role check, not on state names, so BAD_SENDER_ROLE should still come through. The test should pin three things: the scene is entered at START, a wrong sender role is refused before any transition, and a valid FisherMan message moves the scene to W0. The loader's expectation that FisherMan's entry role is Citizen also changes, to FisherMan.